The test doc comments and inline comments in ViewEntitiesPasteTests refer to other projects by bare numbers such as 055, 199, 189 and 205. A reader cannot tell which assembly is meant without a separate lookup table. These numbers should be replaced with the projects' real names: Eldeza.CadCloning, Eldeza.Bim.CacheControllers, Eldeza.Constructions.CommandHandlers and Eldeza.Editor.Basic.Reactors. The aim is that each comment can be understood on its own, and that it matches the naming now used in the other test and enum comments.

In this test file, the class summary, one comment in the resolver test and the summary of NewSpaceView all name projects by a three-digit number ("055's paste", "189's handler", "205's view creator"). That numbering is probably an internal index that only some people know. It says nothing to someone reading the test, and it goes stale if the index changes. The same kind of cleanup is happening in comments elsewhere, for example in ConstructionsReactorsTests and on the TransactionDescription enum. I want this file to use the same names those comments use, so the mapping stays consistent: 055 is Eldeza.CadCloning, 199 is Eldeza.Bim.CacheControllers, 189 is Eldeza.Constructions.CommandHandlers, and 205 is Eldeza.Editor.Basic.Reactors.

I'm doing a straight textual substitution that keeps the existing possessive phrasing ("Eldeza.CadCloning's paste"). I'm not rewording the sentences. The phrasing reads a little awkwardly with dotted names, but keeping it makes the change purely mechanical, easy to review, and uniform with the other files. Another option would be cref links or namespace-only mentions, but these are project names, not types, and a cref could break the doc build.

Edge cases: I need to replace every occurrence, including "055" where it appears twice in the summary, and leave real numeric literals and identifiers alone. Because only comments change, no behaviour changes. The existing tests should still compile and pass as they are, so no new test is needed. A quick search for leftover three-digit project references across the test project would confirm that nothing was missed.